The form-binding entry point on BindingExtensions has different names in different forms. This form calls it Bind(this), and other forms call it Get(this). One consistent name is wanted for getting a form's binding, so callers read alike and the helper's API is not ambiguous.

In the constructor, after the prefab worker is created and the close handlers are attached, the form calls BindingExtensions.Bind(this) twice. One call chains ToControl<TSpool> onto ItemsView with SheetsTab.Text, and the other chains ToControl<IPreFabPackage> onto PreFabGridView with SpoolsTab.Text. Other forms reach what is probably the same per-form binding through BindingExtensions.Get(this), then call Bind, AddRule or Require on it. So one concept goes by two names. Bind is the worse of the two, because Bind is also the name of a method on the returned binding object, which reads oddly. Get says too little.

I'm renaming the accessor to GetBinding everywhere. I prefer that to standardising on one of the existing names, because it says what the call returns and doesn't clash with the fluent Bind. All call sites need to change together, including the ones in forms I haven't opened yet. I also need to check whether Bind and Get are two separate extension methods or aliases before I drop either. The chained ToControl calls and their arguments stay as they are. A build that succeeds is the main check. A test should confirm that GetBinding returns the same binding for a given form across repeated calls, so the two grid bindings and the rules still end up on one object.